In endless mode, beating your own best distance sets off the "first red" and "first gold" celebrations whenever the new run is past the threshold. This happens even if an earlier best had already crossed it. These milestones should only fire the first time a threshold is reached, in both normal and hard endless. Otherwise players get repeated "first" rewards or messages.

The result-recording code checks only the new distance. Once a run beats endlessBestDistance (or endlessHardBestDistance in hard mode), firstRed is set whenever distance >= ENDLESS_RED, and firstGold whenever distance >= ENDLESS_GOLD. The same happens with the _HARD_ constants. Nothing looks at whether the stored best was already past those lines. A player who once reached gold gets firstGold and firstRed again every time they improve. The fix is to also require that the previous best, still unchanged at the point of the check, is below the threshold. That makes the flag mean "this run is the first to cross the line."

The order matters. The checks must come before the best is overwritten, which they already do. A run that jumps from below red straight past gold should still set both flags. A test should cover four cases: first crossing sets the flag; improving an already-red best sets nothing; a run landing exactly on the threshold counts; and the hard and normal bests are tracked separately.